Two problems show up when a backup is analysed. Bookmark progress reports the wrong total. The reported total counts folders too, so when a backup has folders the per-bookmark index never reaches the total, and progress looks like it stops short. Photos also come out with a blank or stale path, because the path is filled from the title before the title has been read. Both should report correctly: bookmark progress should finish at its own total, and each photo's path should match its title.

Today the bookmark analysis loads the wrapper list and, for each bookmark, calls OnReceive with the running count of collected data and a total of wrapperList.Count. That total includes folders, so with one folder and two bookmarks the steps read 1/3 and 2/3 and never complete. The existing comment even admits this. I'll count the non-folder entries in the same loop that builds the folder dictionary, before any OnReceive fires, and pass that count as the total. A separate pre-pass would also work, but the loop already touches every entry. In the photo analysis, columns are handled in query order, and Filename is handled before Title. So item.Path = item.Title runs while Title is still unset. Moving that assignment into the Title branch fixes it no matter which column comes first.

For tests, the recorder needs a way to capture process/total per receive. I'll add a Steps list to PoolRecorder that records "type process/total". The bookmark fixture gets a second bookmark under the same folder, and the test asserts that the bookmark steps are exactly "1/2" and "2/2" and that every bookmark's Location is "News", since Assert.Single no longer fits. For photos, the test asserts that Path equals "Beach", the same as Title.